LaunchAnimation returns a duration that ignores the speed the animation is launched at. Callers waiting for the animation to finish therefore wait too long for sped-up clips and too briefly for slowed ones. The returned value should be the actual play time at the requested speed.

Right now LaunchAnimation plays the alias on every registered part and records the first instance's length as animationState.length multiplied by ANIMATION_SPEED_TRANSFOMRATION. The speed parameter is passed in but never affects the returned length. That is the bug. Play time is clip length divided by playback rate, so speed belongs in the divisor. Multiplying by the transformation constant is also probably backwards, if that constant scales the rate actually applied to the state. I'll compute length / (speed * ANIMATION_SPEED_TRANSFOMRATION) and update the doc comment so it says this is the play time at the launched speed, not the raw clip length. I should confirm that the speed set on animationState elsewhere in the method really is speed times that constant.

On edge cases: a speed of 0 now divides by zero and gives infinity rather than a finite length. The "animationLength == 0" guard still takes only the first instance's value, and the method still returns 0 when no parts exist. Callers that worked around the old value need a look. A test should launch at speeds 1, 2 and 0.5 and check that the returned time scales inversely with speed.